This file's using directives include SYLELIN.SDOCT.Acquisition.SystemComponents and SYLELIN.SDOCT.Licensing. Neither namespace exists in the product's code, so the file does not compile. The file should build cleanly with its using list matching what it actually references, while keeping everything it uses.

The file opens with a block of SYLELIN using directives. Two of them point at SYLELIN.SDOCT.Acquisition.SystemComponents and SYLELIN.SDOCT.Licensing. No project in the product defines either namespace. Nothing in this file takes a type from them either. The compiler still rejects a using for an unknown namespace, so these two lines alone stop the file from building. Several other files are being cleaned of stale usings by deleting them outright, such as ChameleonSDK and Wcf.Services.Log. Other code is also being adjusted so it can run without WPF under Mono.

I'm commenting the two lines out, with a short reason, instead of deleting them. That way anyone who wonders why they are gone can see it on the spot. I am leaving the other usings and the SystemInfoModel alias alone. I should still check that no identifier in the file resolves through those namespaces. A clean compile of this project is the real test. There is no runtime behaviour to pin down.